Several of these end-to-end tests only pass because the test itself does work the game should do. The login test logs Facebook out in a cleanup block so later tests are unaffected. The ball-effects test switches every effect off before each shot. Other tests set the device tilt or read the FPS label directly from engine objects. Because of this, the tests never check that a restarted device signs in to Google by itself on a later start, or that music is actually playing. The tests should drive the game only the way a player or script can, and should check those outcomes.

At present the login test wraps its Google and Facebook steps in try/finally and calls FacebookCombo.logout() at the end. The sign-in plugins keep static state in memory, and without that call the next test would start already logged in. The cleanup hides a gap in World.Start: a fresh start clears the scene and saved values but not what FacebookCombo and PlayGameServices remember. Once World.Start resets the non-literal, non-readonly static fields of those two types, each start behaves like a new process. The finally block is then unnecessary, and the test body can run straight through.

That same reset lets me test something that is not covered today: silent Google sign-in on a later launch. World.Start gains a sameDevice option that keeps the GAME_DATA directory, so saved values survive while plugin memory does not. The app probably counts launches under the "Run" preference. I set it to 4 and restart Menu on the same device, and the fifth start should sign in silently. I then wait for "Google Login success", check that fbConnect reads "Logout", and only then open the leaderboards and achievements. This way those steps run against a session that came from the silent sign-in, not from the earlier button presses.

In the ball-effects test, the loop sets trail, fire, sparks and stars emit to false before every shot. That means it never checks that the game itself clears the previous ball's effect. I stop resetting the flags and move the plain ball (3, "0000") to the front. It then checks the state before any special ball has been shot, and every later case depends on the shot logic setting exactly one effect. The check after each iteration that everything returns to "0000" stays as it is.

Several spots reach past the script interface. Engine.acceleration is assigned directly, and the HUDFPS text is read through Get<GUIText>. I would rather every input and observation go through World.Run, so a script file can do the same. The runner needs a "tilt" command that sets acceleration from three numbers. It also needs to print GUIText text in its show output, so that "show HUDFPS" logs `text "60.00 FPS"`. While I am in the runner, float parsing moves into one Num helper. Trigger and collide should respect switched-off colliders, as Unity does, and a "notification" command taps a push notification. Those runner changes serve other tests, and they need their own checks there.

For sound, the tuples only compared the music and ambiance volumes. A muted or stopped music source with the right volume would pass. I add sm.music.isPlaying to both tuples, in the menu and after BtnStore. The runner's show output also starts listing playing sounds, which probably helps later checks.

Edge cases: the reflection reset must skip literal and init-only fields, or setting them will throw. It also clears every remaining static field on the two types, so I need to check that neither plugin stores something static that must survive a restart. The "each bonus once" count of 4 and the 25000 coins must still hold without the logout. The tests should show that the silent sign-in happens only on a restart of the same device, that effects clear without the test's help, that tilt turns the camera about 10 degrees, and that music is playing at the expected volumes.